The XML output of our log4net business and error logs breaks whenever a logged value contains characters such as < or &. For example, an error message like "List<int> & x" is written verbatim, and the resulting file is no longer well-formed XML, so anything that parses these logs fails. Values should be written so the XML stays valid and, once parsed, reads back exactly as logged. The plain-text log output should keep showing values unchanged. This matters because error text often holds generic type names and ampersands.

The XML layout's format method checks whether the message object is a BusinessLog or an ErrorLog. It then passes the fields straight into writer.Write with BUSINESSLOG_XML_FORMAT or ERRORLOG_XML_FORMAT. Nothing is escaped, so a user name, remark, trace or error message holding <, > or & goes into the element content raw and the document becomes malformed. Any other message type still throws an ArgumentException, and that part stays as it is.

I want to keep the existing format constants and their placeholder layout rather than rebuild the output with an XmlWriter. So I will escape the arguments before they reach Write, with a small helper that takes the writer and the values as params. For each value, Convert.ToString with writer.FormatProvider produces the text the writer would have produced, and SecurityElement.Escape then makes it XML-safe. Environment.NewLine goes through the same path unchanged, because escaping does not touch newlines. Null fields become empty strings, which matches what Write prints for null. Quotes and apostrophes turn into entities, which is harmless in element content. One thing still needs a look: if either format constant puts a format specifier on a placeholder, for instance on CreateTime, then turning the value into a string first would drop that formatting, and I would have to handle that case.

The test should log an error whose base error message is "List<int> & x". It should then check two things: the text file still contains that message verbatim, and the XML file, wrapped in a root element, parses and gives back exactly that string from errorLog/baseErrorMessage.